ASDE-X command editing and aural alerts have several faults. Delete with the cursor inside an entry removes the character after the cursor rather than the one under it, and it does nothing when the cursor sits on the last character. Commands with no fields, such as TC (tower runway assignments) or the SAID PREFS prompt, throw when Up or Backspace is pressed. An alert that Stop cuts short can also end a later alert sequence early. Delete should remove the character at the cursor, fieldless commands should handle Up and Backspace without error, and a stopped alert should not affect later playback.

In AsdexCommand's entry, HandleDelete returns when mCursorPosition >= mEntry.Length - 1 and otherwise removes the character at mCursorPosition + 1. The comment explains it: with "ABC" and the cursor at 0, "AC" remains. That is an off-by-one, and it makes Delete on the last character a no-op. The fix is to guard on mCursorPosition >= mEntry.Length, which is the only case with nothing to the right, and to remove at mCursorPosition with the cursor index left alone. With "ABC", pressing Left from the end puts the cursor on C, and Delete should leave "AB". My test types ABC, presses Left and then Delete, and asserts "AB".

TowerRunwayAssignments sets mCommandLines to an empty list, and the comment already admits that HandleBackspace throws on mCommandLines.Last(). I change it to LastOrDefault and return true when there is no line, so an empty layout behaves like a prompt-only layout and lets the caller step back. CycleActiveEntry indexes entries[0] whenever nothing is active, so Up throws on any layout without entries. An early return when the entry list is empty is simpler than catching the exception, and it keeps the command unchanged. SaabSaidCommand has the same entries[0] pattern, so it gets the same guard. Its test sets PREFS, presses Up, and checks the type is still Prefs. The ASDE-X test runs TC, presses Up and then Backspace, and asserts the command type is no longer TowerRunwayAssignments. The comments that describe the throwing behaviour need updating to match.

For audio, AsdexAuralAlertManager.Stop clears the queue and stops every player, but the OnMediaEnded handler stays attached to CurrentPlayer. A player that is cut off never raises MediaEnded itself. Probably, when the same player is reused for the next Play, the stale subscription fires alongside the new one and advances the queue twice, which ends a two-alert sequence early. Detaching the handler from CurrentPlayer in Stop, before the players are stopped, fixes this at its source. Deduplicating inside OnMediaEnded would be the alternative, and it is messier.

The audio test plays Warning, stops it, then plays Warning followed by Runway, and waits while IsPlaying. It asserts at least 350 ms passed, which is long enough that a sequence cut short by a stale handler would probably fail. The threshold depends on clip lengths, so it should stay generous rather than exact.